The recording-trigger code still takes its controller mnemonic names (trigger type, source, value, mask, max value, trigger logic and mode) from the old messages-container class. With the library now centred on CommAPI and its ControllerMessagesContainer, the recording extension should get these names from the shared namespace instead, so it stops depending on the old class. The commands sent to the controller, the trigger-type range check and the detection of which controller features are supported must all behave exactly as they do today.

Right now the single-trigger class builds its download commands as strings of the form "A" + mnemonic + optional "[trigID]" index + "=" + value, using RecTrigTyp, RecTrigSrc, RecTrigVal, RecTrigMask and RecTrigValMax from AACommMessagesContainer. It also looks up the RecTrigTyp data through MessagesContainer.GetDataFromMnemonic to check trigType against MinValue and MaxValue. The trigger-list class and RecParamsResolver depend on the same class for RecTrigsLogic and RecTrigsMode. RecTrigsLogic also drives HeaderV3 detection and RecTrigValMaxSupported. So the whole recording extension is tied to that container class only for the names.

I want to point every one of these uses at constants on DataRecParams in SyvaZo.Shared (RecTrigTypS and its siblings) and add that using in each file. I could instead write the literal mnemonic strings at each call site. But the same names appear in the trigger, the trigger list and the resolver, and one shared definition keeps them from drifting apart. Leaving them on the old container would keep the dependency I'm trying to remove.

The real risk is that a new constant's text differs from the old one. That would change what goes over the wire, and it would quietly flip Contains checks. HeaderV3 and RecTrigValMaxSupported would then turn off, and MaxValue would be dropped. I need to confirm each new constant holds the same mnemonic as before. I should also probably check whether anything else in the project still reads these names from AACommMessagesContainer. A test should pin down the exact command strings, both with and without AdvancedRecSupported (bracketed index versus none). It should also cover the RecTrigValMax line appearing only when RecTrigsLogic is present, and the trigger-list reset and logic lines.